Several public members carry names that say the opposite of what they are. The row validator for form 1007 and the renderer entry point on both renderer classes are public, yet their names use the "Pri" (private) prefix. The return id on the instance model is an int, yet its name carries the "Str" (string) prefix. Anyone reading the service code or calling these members is misled about visibility and type. The wanted outcome is that these public names follow the project's Pub/Int naming convention and that every caller still builds and behaves exactly as it does today.

The service loop picks a validator by form id. For 1007 it calls ClsValidate.FunPriValidate1007, a public static method that just forwards to FunPubValidateRows. Later it picks a renderer: ClsRendererLarge for forms 1009, 1007, 1039 and 1021, and ClsRenderer for all others. In both cases it calls FunPriGetRender with the form id and the instance path. When it builds an instance model (objCreateInstanceCRILC in one place, Instance in another), it copies objReturn.PropPubIntId into PropPubStrReturnId, which is declared as int. So every name here breaks the prefix convention the rest of the code keeps. PropPubStrBankCode, PropPubStrSchemaRef and FunPubValidateRows all state their scope and type correctly.

The fix is a pure rename: FunPriValidate1007 becomes FunPubValidate1007, FunPriGetRender becomes FunPubGetRender, and PropPubStrReturnId becomes PropPubIntReturnId. I am keeping the members public and leaving their signatures and bodies alone. The other obvious fix, making the methods private to match their names, would break this service, which calls them from outside their classes. Changing the property to a string to fit its name would force conversions and alter behaviour. Renaming is the only option that makes names honest without touching logic.

The renderer rename has to reach both ClsRenderer and ClsRendererLarge. The service calls FunPriGetRender on each, so if only one class is renamed the build fails in one branch. The property lives on the model class, and both of its assignment sites in this file must move to the new name. Since these are compile-time names, any caller I miss will fail to build rather than misbehave. I still need to search the whole solution for other callers of the three old names, including any reflection, binding or serialization that uses property names as strings. That case is the only one that would not show up at build time. For example, if an instance writer serializes the model by property name, an element name could change. That needs a look.

Behaviour should stay the same, so tests should confirm that. A form 1007 input with known bad rows should return the same error list through FunPubValidate1007. Rendering a known instance through each renderer class should give the same file name and workbook as before. The generated instance should still carry the return id taken from objReturn.PropPubIntId.